A self-test case that lists no device UDID cannot run today: the run fails because no device matches. A case with no device named should run on any available, enabled device of its own operating system. Then a config can name only the URIs to test.

Today the runner gets the UDID for a test and index, then picks the device whose VendorUniqueIdentifier equals it. When the case names no UDID, the value is null and no device matches, so it throws "Unable to find device with UDID". The fix belongs in that lookup. When the UDID is null, take the first device whose OperatingSystem matches the case's system and that is Enabled and Available. After that, set udid to the chosen device's identifier so later steps use the real device. I prefer this to requiring users to list UDIDs, because the device pool changes and the case only cares about the system.

In this test file I add a check to the existing document test. It runs a case that gives only uris for '{os}-document', with no device, and asserts that the output contains " {os}-document[any][0] passed." The "[any]" label is my reading of how such a case is reported. I still need to confirm that the runner prints it that way.